The check that decides whether a directory holds logs for a requested time window gives wrong answers on machines whose clock is not on UTC. The start of the file span is taken in UTC, but the end of the span, and the order of the files, use local time. Near the edges of a window this can make the check report logs as present when they are not, or as missing when they are. The whole comparison should be done in UTC, so collection behaves the same in every time zone.

Right now the method lists the directory, orders the files by local LastWriteTime, and builds a span from the first file's CreationTimeUtc to the last file's LastWriteTime. It then checks that span against timeFrame.StartTime and timeFrame.EndTime. The window counts as overlapping if EndTime falls in the span, if StartTime falls in the span, or if the span lies fully inside the window. One end of the span is UTC and the other is local, and comparing a local DateTime to a UTC one does not convert either side. So the upper bound is off by the machine's UTC offset. Since CreationTimeUtc is already used against the window, the window is probably given in UTC. That is the side the rest should match.

The fix is to use LastWriteTimeUtc wherever LastWriteTime is used now: in the OrderBy and in all three checks. I would not switch CreationTimeUtc to local time instead, because that only moves the mismatch onto the window. I also want the sort key in UTC, so that files written around a daylight-saving change, where local times repeat or jump, still sort correctly. The comment above the sort needs to describe the new behaviour. The empty-directory early return and the three-way OR stay as they are.

A test should set file timestamps so that the last write time sits just outside a UTC window but inside it by local time, or the other way round, on a clock that is not UTC. It should check that the result follows UTC. A second case should cover ordering across a daylight-saving change.